Walking the field names of a type never finishes when the type refers to itself, directly or through a chain of other types. GetFieldNames follows declared field types, so such a model recurses until the stack overflows and the process dies. Self-referencing fields should be skipped instead, so that cyclic models can be mapped and queried without crashing.

GetFieldNames walks each field and calls itself with recurseLevel + 1 on the field's declared type. The comment there already says this, and that any type containing itself, even indirectly, recurses without end. Nothing in the code I'm changing caps that depth or remembers what has been visited. A node type with a field of its own type, or an A→B→A pair, overflows the stack.

I'll keep a per-thread set of the types on the current recursion path. It is static and marked ThreadStatic because the recursion passes no extra state. Before recursing, I skip the field if its type equals the current type or is already in the set. Otherwise I add the current type, recurse, and remove it in a finally block, and only if this call added it. The set tracks the path, not every type ever visited, so two sibling fields of the same non-cyclic type are both still walked.

Tests should cover a direct self-reference, an indirect cycle, and a type holding two fields of the same struct type. Those two fields must both still produce names. A self-typed field now produces no nested names at all.